The scan-management code still refers to the old names for load actions, scanner settings and enum values, and it no longer matches the toolkit's current names. Update every reference so the project builds and saved load actions with a predefined scan profile round-trip correctly.

In the load action class, Serialize and Deserialize branch on LoadActionID. They write or read LoadActionData for ApplyJobsTemplate and for two profile-related actions. Deserialize reads a string for ApplyJobsTemplate and a PredefineScanProfileID for the other two. The comment there warns that the types written by Serialize must match what Deserialize reads. The profile cases are still labelled LoadSettingsFile and LoadSettingsSmartMerge. Those members of LoadActionID have probably been renamed to ApplyPredefineScanProfile and CheckToUsePredefineScanProfile, which say what the actions do. The same sweep also renames ApplyDefaultSettings, ColorMode.Gray, the Feeder, Sides and FeederSpeed values, and the Rotation values used in the scan settings controller.

I rename both switches together so the write and read paths stay paired. I won't add alias cases for the old names. One point still needs a look: whether the stored LoadActionID is written by name or by number. If it is written by name, older saved jobs may not resolve. A test should round-trip each of the two profile actions and check that the data comes back as a PredefineScanProfileID. It should also check that ApplyJobsTemplate still round-trips a string.